Every call to FromXml<T> builds a new XmlRootAttribute, even when a matching XmlSerializer is already cached for that type and element name. This is wasted allocation on a frequently used deserialization path. The root attribute should only be created when a serializer actually has to be built.

Right now FromXml<T> creates an XmlRootAttribute from element.LocalName and sets its Namespace to element.NamespaceURI before it even builds the cache key. It then takes the lock on _fromXmlSerializers and looks up the key, which is the type's AssemblyQualifiedName plus the namespace and local name. On a cache hit the attribute is thrown away unused. The only consumer of root is the XmlSerializer constructor inside the miss branch, so the attribute belongs there.

I'll move the two statements that build the attribute into the block that runs when TryGetValue fails. I'm not changing the key format or the locking. The serializer built on a miss receives the same root as before, so behaviour should not change. The attribute is now created while the lock is held, but that happens only on a miss and costs almost nothing. A test should check that repeated calls with the same type and element return equivalent objects, and that elements differing only by namespace still get their own serializers.